The test fixture that starts the site breaks when nothing is listening on the site's port. Its "is the port already taken?" check throws on a refused connection instead of reporting the port as free, so the test run dies before the site starts. A free port should let the site start. A busy port should still produce the clear "already in use" error.

Before it launches run.sh, the fixture probes 127.0.0.1 on Root.Port with ConnectAsync(...).Wait(1000). It means to throw only when the connect succeeds. When nothing is listening, though, the connect is refused and the task faults, and Wait rethrows that as an AggregateException. So the common case, a free port, blows up the fixture instead of returning false. Only a connect that hangs past the second would ever be read as "free".

I'll move the probe into a small static PortInUse helper. It uses the synchronous TcpClient constructor, returns true if the connect succeeds and false on SocketException. A refused connect on localhost comes back at once, so I can drop the one-second wait. I won't add an outer try around the async form, because it would have to unwrap AggregateException. The error message and the rest of the startup stay as they are. A test should check that the fixture starts the site when the port is free, and that it still throws InvalidOperationException when something already holds the port.